The code that loads the service data sources (lubricants, tyres, vehicle applications, the vehicle overview and released vehicle models) casts each deserialized object to the type it already has before copying it into a second local. The casts do nothing, make the code look as if a type conversion is happening, and probably raise redundant-cast warnings in the IDE or analyzers. These redundant casts should go so the code reads plainly and the warnings disappear, while the loaded data, the dictionaries built from it and the error handling stay exactly the same.

Each loader in this class deserializes an XML file, checks the result for null, and then assigns it to a second local with an explicit cast: objLubricants to Lubricants, objTyres to TyresCollection, objApps to VehcileApplicationCollection, objVehicleFZX to VehicleFZXCollection, and objModels to VehicleModelCollection. For objModels the declaration is visible right there as a VehicleModelCollection already produced by a cast from XMLSerializer.Deserialize, so the second cast is an identity conversion. The others probably follow the same pattern, but I have to confirm each one is declared as its concrete type and not as object. If any is declared as object, dropping the cast will not compile and that declaration needs looking at first. The vehicle overview case already reads MajorRevisionNumber and MinorRevisionNumber from objVehicleFZX, which suggests it is typed.

I could get rid of the alias locals entirely and loop directly over objLubricants.LubricantsList and the rest. That is cleaner, but it touches every loop body and the lines that use those variables further down, which widens the change with no gain in behaviour. So I keep lubricantslist, tyrelist, appslist, vehiclelist and modelslist and only drop the casts on their initializers. Nothing else in the file or the project needs to change.

On behaviour: a cast to the same reference type does no conversion and cannot throw, so removing it changes no results. The null checks in front of each block stay where they are, so a null deserialization result still skips the block as before. The vehicle overview block keeps recording VersInfoVehicleOverview before parsing the rows, and the catch that replaces it with "n.a." when a later row throws is untouched. Removing the cast does not move that assignment, so that ordering stays as it is.

For verification, the main check is that the build succeeds and the redundant-cast warnings for these lines are gone. Any existing tests that load these data sources should still fill OilSupplierDict, OilSortDict, TyresDict, ReleasedVehicleModels and the vehicle overview dictionaries with the same contents. No new test is needed for a change that has no runtime effect.